Two popups each keep their own private copy of the rule for which product types count as boosters, hard-coded as Bomb, Column, Row and Color. The rule can drift from the pool that `GameManager.RandomBooster` draws from, and the copies can drift from each other. Booster classification should come from one shared place matching that pool. The daily reward code should also drop checks that add nothing.

Today `GUI_Daily.MakePrize` and `GUI_PackageBooster` each call a private static `IsBooster` that compares against the same four enum values. Meanwhile `GameManager` already holds `boosterIAPs`, the array `RandomBooster` picks from. If someone adds or removes a booster there, the daily prize could swap a non-booster, or skip a real one, without any error. I want a public static `IsBooster` on `GameManager` that checks membership in `boosterIAPs`. Both popups then call it and their private copies go away. The array probably holds exactly those four types, but I need to confirm that, or behaviour changes quietly. A test should check that every type in `boosterIAPs` is classed as a booster and that a non-booster product type is not.

While in `GUI_Daily`, the `string.Empty.Equals(last)` test is redundant, because `DateTime.TryParse` already fails on an empty string and the method returns 1 either way. I also plan to drop the `day <= 0` guard in `ShowDaily` and the `index < 0` guard in the card handler. That is only sound if every caller passes a positive day and the card always belongs to `cards`. I still need to verify both, or `ShowPrize(-1)` could fail.